When only part of the metadata panel on the ellipsoid parameters page is repainted, for example after a small area is uncovered, the border gets drawn around that small area instead of around the whole panel. This leaves stray lines inside the panel. The border should always outline the full panel, whatever region is being repainted.

In MetadataControl, dataLayoutPanel_Paint builds its border rectangle from e.ClipRectangle, shrinking the width and height by one so that DrawRectangle stays inside. The clip rectangle is only the invalidated region, so a partial repaint draws a rectangle around that fragment. Those fragment borders stay on screen as lines in the middle of the panel. The fix is to base the rectangle on dataLayoutPanel.ClientRectangle, keep the minus-one adjustment, and drop the clip-based variable. I could also invalidate the whole panel on every repaint, but that is more work for the same result. The graphics object already clips drawing to the invalid region, so drawing the full outline each time is harmless.

For the test, I open the ellipsoid page through EditProperties and find dataLayoutPanel. Because the handler is private, I invoke it by reflection onto a bitmap, passing a clip of (10, 2, 20, 8). Pixel (0, 5) must have the ActiveBorder colour, which shows the left edge of the whole panel is drawn. Pixel (10, 5) must stay transparent, which shows no border was drawn at the clip's left edge.